On the connection type page, the diagram picture next to the connection type combo box is loaded the same way whatever approach the current solution uses. Both branches, one for the utility table and one for the architecture locale table, ignore the approach. Users working with a different approach can therefore see a diagram that does not match their solution. The picture should follow the approach of the current solution, so the diagram shown matches what is being designed.

Today both branches fill pictureBox_ConnectionType through infoApplication.loadApplicationFile.LoadJpgInPicture. They pass only the file name, which comes from the "CP_JPEG_Diagram" column of "Connection_Type_Utility" or the "JPEG_Diagram_Main Distribution" column of "Architecture_Locale", indexed by the combo box's SelectedIndex, plus EnumKeyPath.ImagePath. Nothing tells the loader which approach is active, so it probably resolves every name against one image location. Rather than building an approach-specific file name or path in this page, I want to pass infoApplication.ProjectConfiguration.CurrentSolution.Approach to LoadJpgInPicture. That keeps the lookup rule inside the loader, and the other pages that show diagrams can share it.

This means the LoadJpgInPicture signature changes, so every other caller needs a look, and the loader itself has to handle the approach. I should check that CurrentSolution is never null when this code runs. The row indexing by SelectedIndex stays as it is. The using for JaldeMex.Window.Control looks unused in this file, so I'm dropping it, after confirming nothing here still needs it. A test should cover both the utility and the locale branch: pick each connection type under at least two approaches and check that the diagram loaded for the same file name matches the approach.